The property type names in isPropertyTypeType are moving to clearer member names (AlphaNumeric, DateValue, Mixed). The multi-value delimiter helper still uses the old names. It must keep joining text, date and mixed values with "; " so that search and display work as before.

PropertyValuesDelimiter returns "; " when the type is text, date or mixed, using ptTxtString, ptDate and ptMixed. Every other type falls through to the comma-and-space branch. The names in isPropertyTypeType are being made descriptive, alongside similar renames of TimeUnit and WorkloadUnit members elsewhere. That breaks these three references.

I could keep the old names as aliases, but that leaves two spellings for one value. So I'm pointing the helper at AlphaNumeric, DateValue and Mixed and leaving the logic as it is. An enum in the constants file gains Mixed = 23. I still need to confirm it is isPropertyTypeType, and that the numeric values of the renamed members haven't moved, since they may be stored or compared as integers. Other callers of the old names probably need the same update.

A test should check that each of the three types returns "; " and that some other type still returns ", ".